The IL hook event accessors for the menu types, ManualPage's constructor among them, wrap every reflected constructor or method lookup in explicit MethodBase casts. Some accessors cast twice. The casts add noise and are inconsistent from file to file. The wanted outcome is cleaner, uniform accessors that behave exactly as they do now.

In the IL.Menu ManualPage constructor event, both the add and remove accessors pass the result of GetConstructor on Menu.ManualPage, looked up with the (Menu, MenuObject) parameter types, to HookEndpointManager.Modify and Unmodify. Each lookup is wrapped in a (MethodBase) cast. GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the cast is an implicit widening conversion with no effect at runtime. Other IL.Menu files, such as those for MenuDialogBox and InternalOI_Test, even stack the cast twice. I'll drop the cast and keep everything else the same: the binding flags, the parameter type array, the hook_ctor generic argument, and the manipulator passed as value.

I'm deliberately not restructuring anything. A tempting refactor would cache the ConstructorInfo in a static field shared by add and remove, but I want the accessors to keep their current shape. The Page, MenuDialogBox and InternalOI_Test accessors get the same cleanup. A test should check that subscribing and then unsubscribing the same manipulator still applies it and then removes it from the ManualPage constructor.